Calling AddConstraintNodeAdapters on a container that already holds constraint node adapters throws. The existing nodes get inserted into the ID lookup map a second time, which hits a duplicate key. Appending nodes to a non-empty container should work, with each node appearing once in the map.

Right now AddConstraintNodeAdapters appends the incoming adapters to constraintNodeAdapters and then runs ForEach over the whole list, calling constraintNodeAdaptersMap.Add with each ObjectId. On the first call the list was probably empty, so this works. On any later call the earlier nodes come back through the loop and Dictionary.Add throws on the repeated key. The fix is to register only the new adapters. One option is to switch to the map's indexer so duplicates overwrite. I'd rather not, because that would also hide a real ID collision among the new nodes. Dictionary.Add should keep throwing for that case.

The input is an IEnumerable, so I copy it into a List once and use that copy for both the append and the map loop. This also avoids enumerating a lazy or single-pass sequence twice. A test should call the method twice with distinct IDs and assert that there is no exception and that every node is findable in the map. A second test should confirm that a duplicate ID inside the new batch still throws. The summary comment describing the bug needs rewording to match the new behavior.